Two edge cases in the tools need fixing. The correction action on the main form (button3) should skip an article whose value in the corrected column (index 7) is empty, leaving it empty, instead of failing on it. It should also write corrected values with their thousandths intact, not rounded. Separately, if the saved baud rate is not one the settings dialog offers, for example empty, the dialog should fall back to 9600. Pressing OK should then save 9600 and make it the active port speed. Today these cases probably break or give wrong data.

The correction behind button3 walks the rows of podaciDataSet.Artikli, recomputes column 7 and writes the table back through artikliTableAdapter. I need to check how it reads that column. If it casts or converts without first checking IsNull, a DBNull value either throws or gets changed to something. If the result goes through an integer or a value with fewer decimal places, the fraction is lost. The fix is to skip null cells and keep the arithmetic in double, so the stored value keeps three decimals. I don't want to turn null into zero, because that would invent a value the user never entered.

The Config dialog probably selects the saved baud_rate in its list and, on btnOK, writes back whatever is selected. When the saved text matches no item, nothing is selected, so OK may save an empty string or fail. I'd rather have the dialog select 9600 whenever the saved value is not on the list. Then OK saves "9600" and SerialCommunicator.BAUDRATE also becomes 9600, and the setting on disk and the live value stay in step. I still need to check where BAUDRATE is set from the setting.

The tests should cover both cases. For the correction, use two articles, one with an empty column 7 and one with 1.5. Read the table back from the database and assert that the first row is still null and the second equals -64.292 to three decimals. For the dialog, write an empty baud_rate, show Config and click OK. Then assert both the stored setting and SerialCommunicator.BAUDRATE. Restore baud_rate to 9600 in a finally block so the other tests are not affected.